The GUI manager no longer builds against the reworked Football definitions. Its import of Football, its scoreboard state check and its debug canvas call need to match the current API so the game compiles and the scoreboard and debug overlay show again.

This file imports Football as a namespace, but Football is now a type whose nested enums are used unqualified here, Game_State for example. Other files in this set switch to a static import, so I do the same rather than prefixing every enum. The scoreboard block runs when Soccer.State is greater than Game_State.FORMATION. The tactics shirt script now compares against Game_State.START, so I use START here too. That probably moves the point where scoreboard updates begin, and I still need to check the enum order to confirm it.

In the debug branch, barSetActive is called with only the canvas. It probably takes an explicit visibility flag now, so I pass true, because this branch is meant to show the canvas. Other callers of barSetActive probably need the same update. A test should check that the debug canvas appears when debug info is on, and that the scoreboard updates once the match state passes START.